Saving a digital sensor setting from the programmer fails to compile: the setting's update type no longer matches the K-line identifier type that the write call expects. Each setting must still be written to its correct K-line identifier so that second-source-of-motion settings save correctly.

UpdateDigitalSensorSetting takes `digitalSensorSetting.EnumSecondSourceOfMotionUpdate` as the `KlineMessage.KlineDigitalRDITypes` command, puts `SettingValue` into a one-byte buffer, and returns the `status` of `kLineMessageRoutines.WriteData`. The assignment fails to compile, so the interface property is probably now typed as a separate enum or integer rather than the RDI enum. I want to keep the interface decoupled from the K-line message type, so I convert at the point of use with an explicit cast to `KlineDigitalRDITypes`. I do not retype the property or add a lookup table. This works only if the property's numeric values equal the RDI identifiers. That still needs a look. A value with no matching RDI member would go out unchecked.

The other provider with the same method needs the same cast. It compares the result with `Second_Source_Correction` to choose a two-byte write, so a mismatch there would send the wrong byte count. A test should check that a given update type reaches WriteData as the expected RDI, with `SettingValue` as its single byte.